The parser's grammar actions create every syntax node by handing yaccmakenode a per-class descriptor, but the descriptors are reached through short names that mean nothing, such as TLz_Attr.wi.hxn, TLzCaseWhen.adk.iel or TLz_FuncCall.wx.hya. The names differ from class to class, so a reader cannot tell that each one is simply "this node class's descriptor." This makes the action code hard to review, search or extend. We want these references to read clearly and consistently in every dialect's parser. Parsing behaviour and the resulting trees must stay exactly as they are.

In this file each reduction action builds its node the same way. It calls Self.yaccmakenode with a descriptor taken from a nested member of the node class, then fills in fields from the value stack. Examples are the MySQL LOOP, IF, ELSEIF and CASE statements, CASE expressions and WHEN branches, dotted names and function calls. The descriptor paths are _TMySQLLoopStmt.agm.ihl, _TMySQLIfStmt.agn.ihm, _TMySQLElseIf.ago.ihn, TLzCaseExpression.adi.iej, _TMysqlCaseStmt.agp.iho, TLzCaseWhen.adk.iel, TLz_Attr.wi.hxn and TLz_FuncCall.wx.hya. The names are unclear and unrelated to each other, so every action carries a bit of noise that has to be decoded by looking up the class.

This causes practical problems. If an action passed another class's descriptor by mistake, nothing in the text would make that obvious. A search for "where is a TLz_Attr created" has to know the pair wi.hxn. New grammar actions would have to copy these names blindly. I want the call to say, in plain words, "the singleton descriptor of this class."

I plan to give each descriptor a readable name of the form ClassName.MetaClass.Instance and change every call site to use it. For TLzCaseWhen the name will be TLzCaseWhenClass.Instance, and for TLz_FuncCall it will be FuncCallClass.Instance. Those two classes probably already have a member that conflicts with the name MetaClass, which I need to confirm before settling on the names. I considered two other approaches. The first is a generic or type-parameterised factory in place of yaccmakenode. That would change the helper's signature and touch far more than these argument expressions. The second is to keep the old members and add readable aliases. That would leave two names for the same thing, and the unclear ones would keep turning up. A plain rename hands the same object to yaccmakenode, so it keeps node creation unchanged.

Each replacement has to point at the same class as before. The surrounding casts, such as the "as TLz_Attr" after the attribute calls and the casts to _TMySQLIfStmt or TLz_FuncCall, tell me which class each call belongs to. The EXTRACT and TRIM actions are worth a careful look. They build a TLz_FuncCall and then a separate TLz_Attr through Self.temp_node, so they reference two different descriptors within a few lines, and both must be renamed correctly. Everything else in these actions stays as it is: the stack offsets, the RawTokens handling, the aggregate flags and trimtype.

The same members are used well beyond this file. The other parsers create TLz_Attr, TLzCaseExpression, TLzCaseWhen, TLz_FuncCall and TLzObjectAccess nodes the same way, including the MSSQL object-access rules. Every reference has to be updated together with the declarations in the node classes, or the build breaks. A project-wide search for each old member path will show whether anything is left.

Because this is a rename, the compiler is the first check: any reference I miss fails to build. Beyond that, a test should parse MySQL statements that exercise these actions and assert the node types and key fields. That means a labelled LOOP, IF with ELSEIF and ELSE, both CASE forms, calls with no arguments, with ALL, with DISTINCT and with a star, EXTRACT, TRIM with BOTH, LEADING and TRAILING, and single and dotted names. The test should also check that the text rebuilt from the tree matches the input exactly.